The printing/report code in Wydruki still carries using directives for Dalbeno namespaces it no longer needs, including Dalbeno.Base.Dane and Dalbeno.Base.Other. These tie the reports to Dalbeno assemblies for no reason. They should go, and the PDF report code should still compile and behave the same.

This file in the Wydruki.RaportyPDF.Nowe namespace has two blocks of using directives: one at file level and one inside the namespace. Both import Dalbeno.Base.Dane and Dalbeno.Base.Other next to local namespaces such as Wydruki.Helpers, Wydruki.Dokumenty, DatabaseLibraries and BaseClasses.Helpers. The same cleanup is happening across the other Wydruki files. There, Dalbeno.Base and many Dalbeno.DatabaseLibraries imports are dropped, and aliases like DataObjects are pointed at Wydruki.Projektowanie.Modele. The goal is that the report code stops depending on those Dalbeno namespaces.

For this file I only drop the two Dalbeno.Base imports from both blocks. I leave DevExpress.XtraReports.UI and the local namespaces alone. Names resolved through those imports would then fail to compile, so I still need to check that nothing in the file uses a type from Dalbeno.Base.Dane or Dalbeno.Base.Other. If something does, it probably needs to come from a local namespace instead. The build is the main check. A quick generation of one of these PDF reports should confirm the output is unchanged.